Copying or saving an image from a chat message fails when the image's local file does not exist. Saving also fails if the chosen destination file already exists. Both actions should fail quietly, and saving should overwrite a file the user has already agreed to replace.

Right now OnCopyMenuClick clears the clipboard and then puts NimMsg.LocalFilePath on the clipboard as a file drop list without checking it. If the image was never downloaded, or was deleted, the clipboard holds a path that leads nowhere. The save handler has the same gap. After the SaveFileDialog returns true, it calls File.Copy, which throws when the source is missing. The two-argument File.Copy also throws when the target exists, even though the user may have just confirmed replacing it in the dialog.

I'll guard both actions with File.Exists on LocalFilePath. I'll also switch the copy to the overwrite overload. One edge case remains: if the file is missing, copy still clears the clipboard and the user gets no feedback. Tests should check that a missing source raises no exception from either handler and that saving over an existing file replaces it.